Adding from the main measurements window is slower and heavier than it should be. When the food-menu, fitness or questionnaire list is showing, the Add command still builds a full measurement-entry dialog in the background. That dialog is only used to save what the food or activities builder returns, and for the questionnaire it is not used at all. Refreshing the list also repeats the same food-value lookups for every food-menu row, and loading a menu clears the meal grid twice. Saving a menu or a week of activities should not need that dialog, and the list should refresh without the repeated work.

Right now mnuAdd_Click wraps every branch in a Using block that creates an AddMeasurement and sets its CurrentUser. In the questionnaire branch the instance is never touched. In the food and fitness branches it only serves as the target for AddFoodMenu and AddActivities. Those two methods read nothing from the dialog except CurrentUser.UserID. Everything else they use comes from the builder form and a new clsMeasurement built on DBConnectUser and DBConnectStat. So a whole form, with its controls and handlers, gets constructed and disposed just to supply one user ID.

I'm going to make AddFoodMenu and AddActivities Shared and pass the user in as a parameter. They will set UserID from that parameter instead of the instance field. mnuAdd_Click can then call them on the type, and the Using block moves into the final Else, the only branch that actually shows the dialog with an AddType. The alternative is to keep the instance methods and create the dialog lazily inside each branch. That still builds a form for no reason, and it leaves the methods looking as if they depend on dialog state when they don't. AddActivities keeps its optional Recommendation argument, defaulting to "(א)". Inside AddMeasurement, the handlers that call these methods (the anamnesis food log, btnActLog, the food button, and btnFitness passing "") now pass CurrentUser explicitly. I still need to search the project for any other callers that use the instance form.

In the refresh loop, the food-menu case builds a new array on every row, and each time calls FoodValueIndex for "סידן" and "ברזל" next to the fixed indices 5, 10, 11 and 0. Those lookups don't depend on the measurement. I'll compute the array once before the loop and iterate over it for each row. The Value < 0 check still yields an empty cell when a lookup fails, so output stays the same.

MenuToMeals empties all 7 by 6 Meals boxes with RemoveAll and then calls StringToMeals. I'm relying on each box's FromString emptying itself before loading, which makes the explicit clearing redundant. I'll leave a short comment saying so. I still need to confirm that every day and meal box really goes through FromString, even when Menu is an empty string or has fewer days. If some boxes are skipped, removing the loop would leave stale meals from the previous menu visible.

In the tests, the one that saves a week through a dialog instance becomes a direct call to AddMeasurement.AddActivities with Window.CurrentUser. It should still show the saved "Fitness" record under the right user once the window loads. The other changes there are cosmetic: they use shared helpers for seeding a measurement and raising DoubleClick. I'd also want tests that pin down four things. Adding from the food and fitness lists stores a record with the current user's ID. The questionnaire path no longer needs the dialog. The food-menu columns come out unchanged. Loading a shorter menu after a fuller one leaves no meals behind.